The enum members used by the controls for background image placement and action kinds need new names, and this code must use them. The horizontal and vertical "centered" and "stretch" modes are now called CENTER and FILL, and the "check" action type is now TOGGLE. This control still refers to the old names, so it no longer compiles against the renamed enums. The background image should keep positioning and filling exactly as before, and toggle and radio actions should stay checkable, just under the new names.

The code that applies background image alignment branches on BgImageHorizontalMode and BgImageVerticalMode. It maps LEFT, TOP, RIGHT and BOTTOM to the matching alignments, CENTERED to Center, and STRETCH to Stretch after clearing the fixed Width or Height. The action setup switch makes CHECK and RADIO actions checkable. Other files rename those enum members, so every reference here to CENTERED, STRETCH and NAction.ActionType.CHECK now points at members that probably no longer exist.

All I need to do is swap in the new names: CENTER for CENTERED, FILL for STRETCH, and TOGGLE for CHECK. The branch bodies stay as they are, so the ClearValue calls and the WPF alignment values are untouched. I won't add a default case or turn the chains into a switch. This rename shouldn't change any behaviour. I also won't fix the existing quirk where IsChecked is set to true but never cleared, because that is a separate issue.

Other places likely need the same update: serialized settings or config that store these enum names as strings, XAML or bindings that refer to them, and any other switch over ActionType. I still need to check whether stored values parse by name. If they do, old saved data saying "CENTERED" or "STRETCH" would stop loading, and would need a mapping or a migration. A test should confirm that CENTER gives a centered image on both axes and that FILL clears the size and stretches. It should also confirm that a TOGGLE action still comes out checkable, just as RADIO does.